The sponsor progress screen and the sponsor challenge screen each compute a challenge's "done/needed" progress text separately, with the same arithmetic copied in both. The two should share a single source so the text always matches between screens and any fix reaches both.

Today the progress screen and the challenge screen each do the same thing. They take the 0-based slot and convert it to the 1-based challenge number. They ask the sponsor manager for the challenge quantity and subtract the remaining quantity cast to int, then format the result as "{0}/{1}". Any change to the format, or to the off-by-one between slot and challenge number, has to be made twice. It would be easy to miss one.

I'll put this into a public static helper on cSponsorProgressScreen that takes the slot and reads from Main.SponsorManager directly. A static avoids needing a screen instance on the challenge screen. Main.SponsorManager is probably the same object as the local `sponsors` both callers use, but I should confirm that. Then both call sites use the helper. Other screens may repeat the same formatting, so those are worth searching for. A test should check that a slot with quantity 5 and 2 remaining gives "3/5". It should also check that slot 0 maps to challenge 1.